The seiyuu cache labels its entries with the cast-information data type when it does three things: when it is set up, when it asks the image repository for IDs updated after a date, and when it raises eviction notices. Seiyuu therefore can't be told apart from generic cast data. The seiyuu cache should use its own seiyuu data type in all three places. Then image lookups and eviction subscribers see the right kind of entity.

At present SeiyuuCache passes DataTypes.CastInformation in three places: to the SearchableCacheBase constructor, to the image repository's GetIdsUpdatedAfterDateAsync filter, and to the EvictionDetails it builds before raising EntryEvictedFromCache. That tag is a category-level value, not one that names seiyuu specifically. So image lookups filtered by type probably match whatever is stored under cast information, and a listener on the eviction event can't tell a seiyuu eviction apart from any other cast-related one. The fix is to switch all three to DataTypes.Seiyuu. Fixing only one would leave the cache disagreeing with itself about what it holds. The same tidy-up is happening in CharacterCache, which moves from DataTypes.Characters to DataTypes.Character, so the per-entity singular naming is deliberate.

Other code still needs a look. Eviction subscribers that switch on CastInformation to handle seiyuu will stop matching. Image rows already stored under the old type may no longer be returned by the date query, so stored data or its writers probably need to line up as well. A test should check three things: an evicted seiyuu raises EvictionDetails carrying DataTypes.Seiyuu; the base cache is built with that type; and GetImageIdsUpdatedAfterDateAsync passes DataTypes.Seiyuu along with the provider and date to the repository.